Some local names in this mechanics component are vague or misleading, which makes the code harder to read. In the drop-in bounce animation, the intermediate point is called tempPos. In the InactivateParent action, a local named transform holds the parent transform and hides the component's own transform property. Both should get names that say what they hold, with no change in behaviour. Related mechanics components are being cleaned up in the same way.

The bounce animation chains four 0.25 s TimeManager.PutTimeAction steps. They use startPosition at 0.3 above endPosition, targetPosition at 0.15, and a third point at 0.2 named tempPos. The motion runs from the target up to that point and back down again, so it is the top of the bounce, and I'll call it bouncePosition. A sibling component has the same animation with unclear names (third, second, third2). I'm renaming that one to the same startPosition, targetPosition and bouncePosition so the two read alike. Only the variable name changes here. The Lerp arguments and their order stay exactly as they are, so the motion is the same.

In the ActionType.InactivateParent case, the local Transform transform is assigned this.transform.parent. Inside that block, a bare transform now means the parent, not the component's own transform, which invites mistakes. Renaming it to parentTransform removes the confusion. The null check and SetActive(false) on its gameObject stay unchanged, and so does the else branch. The renames are confined to their blocks, so nothing outside needs updating. A quick compile plus a manual check that the drop bounce and parent deactivation look and behave the same is enough. There is no new logic that a test would need to pin down.